When a ration ingredient is edited, the change view should compare the new version with the version in force just before it and show that earlier version's time. Nothing in the tests guards this today, so a regression could silently pair a change with the wrong record or time. I want a test that pins this behaviour down.

The change record for a ration ingredient is built from the raw bytes of the record. RecChangeData.Constructor takes the byte array and its length, and GetExtendedData then probably loads the prior version to fill in fields such as OldRecDateTime. I am not changing that code. I only want a test that fixes the expected result. The setup needs a real chain: a mixer, an ingredient (Corn), a Mix ration, and the ingredient added to that ration with AddRtnIngr on Day. I read that version back through Db.GetRtnIngr at Day plus one hour, so I get the record as stored with its real dateTime.

To make a "later version", I clone that record and set dateTime to Day plus one day. I store it as negated ticks, because that appears to be how stored records hold their time, and the test should feed the constructor realistic bytes. I serialise the clone with GetByteArray and run it through the change constructor and GetExtendedData, checking those two steps with Ok. The key assertion is that OldRecDateTime equals new DateTime(first.dateTime). That pins both things: the old side is the earlier version, and its time is converted correctly rather than left negated or taken from the new record.